Setting the Z max and Z min study parameters stores them swapped. If I write ZMax 9 and ZMin 4 to a volume and read it back, the values come out reversed. The two values need to round-trip exactly as written, so slice ranges in saved studies stay correct.

In the DICOM library's parameter setter, the StudyParameter.ZMax case assigns to _dicomZMin and the ZMin case assigns to _dicomZMax. So any caller that sets both gets them exchanged in the stored study. Reading back probably maps each parameter to its own field, which is why the swap shows up rather than cancelling out. The fix is to point each case at its matching field. That is simpler and clearer than compensating on the read side, which would keep the stored fields inconsistent for anything else that reads them directly.

I'll add a test that writes a volume with ZMax 9 and ZMin 4 through the test helper, reopens it with StudyManager.GetStudyManager, and asserts each value comes back unchanged. The two values must differ, or a swap would pass unnoticed. I should also check whether any existing study files or callers relied on the swapped behaviour.